The edit forms file has to build again now that the menu and toolstrip classes are reorganised. Its aliases for ToolStripMenuItem and ToolStripSeparator still point at old type names. Several using directives are also unused, and they should go so the code compiles and stays clean.

At the top of this edit form, aliases map ToolStripMenuItem to PELMETRAToolStripMenuItem and ToolStripSeparator to PELMETRAToolStripSeparator, both in the Menus namespace. The menu item class is now PELMETRAMenuItem. That name appears in the new split drop-down button's PELMETRAAddItem. The separator probably now lives in the ToolStrips namespace, like the new split button. The fix is to repoint both aliases and leave the ContextMenuStrip alias alone. Keeping the aliases, instead of renaming every use in the file's body, means the rest of the file doesn't change.

While I'm here I'm dropping the using directives for Common.Utils, FormControls and Windows.Forms.Utils. Other files in this pass lose the same imports, so these namespaces probably have nothing this file needs, though a build still has to confirm that. I'll also check that no alias now clashes with another type of the same short name. The real test is that the file compiles and that its context menus still get the right item and separator types.